When a method has no return value, the return step never reports a return to the control state, so a void method's exit is not modelled. The values its by-reference parameters hold at that point are lost. Void methods should return like any other method, carrying that state. A missing data-flow state should also not crash.

Right now ModelControlFlow in ReturnStep looks for a "returnValue" entry in stateAfterDataFlow.IntermediateState. Only when that entry exists, and the values it holds pass the inner check, does it call controlState.ReturnValue. A void method never stores "returnValue", so the call is skipped. Callers then never see the method return, and any writes to ref or out parameters made before the return are dropped. The method also dereferences stateAfterDataFlow with no check, so a null state, probably from unreachable code, would throw.

I'll return early when stateAfterDataFlow is null. When the key is missing, I'll call ReturnValue with null values and the current state, so the by-reference parameters travel with the return. I'm not storing a dummy "returnValue" in the data-flow step, because that would blur the difference between void and non-void. Because null now means "no return value", ReturnValue and whatever handles it still need a check that they accept null. Tests should cover a void method that writes a ref parameter, where the caller sees the written value, and a null data-flow state, where nothing throws and nothing is returned.